If a player feeds a chaos crystal to a depth and closes the depth modal before the feeding animation's pause finishes, the crystal is consumed but the depth never becomes chaotic. Reopening the modal can also leave the start button hidden. The crystal should always take effect, and the level start button should be shown again on reopening.

Right now the feeding coroutine in DepthLevelDescriptionModal hides ChaosViewFeedCrystalBtn, subtracts one CHAOS_CRYSTAL and sets LevelStartBtn inactive. It then waits through a loop of WaitForSeconds(1.5f). Only after that does it call MonsterModManager.MMC.addChaosToDepth and turn LevelStartBtn back on. When WorldUIManager.hideAllModal closes the modal during the wait, the coroutine probably stops with the GameObject and never resumes. So the material is already gone while the chaos tier stays unchanged, and LevelStartBtn is left inactive for the next opening.

I'll move the addChaosToDepth call up beside the material deduction, so the paid effect lands in the same frame as the cost. I won't try to keep the coroutine alive or finish it some other way; that would be more fragile. The animation and sound can still be skipped; that's cosmetic. For the button, I'll add an OnDisable that reactivates LevelStartBtn, so closing mid-pause can't leave it hidden. The test goes home after the first victory, grants QUEST_FINISH_LOWMORE and one crystal, feeds it, hides all modals, waits, then reopens. It should check that the crystal count is 0, currentChaosTier is 1, and LevelStartBtn is active.